Calling setTarget on an enemy does not really redirect it: the enemy keeps heading toward whatever point it had before. Redirecting an enemy to a new point should change where it moves, on the x–z plane only, whether or not a NavMeshAgent is present.

Right now setTarget looks up the NavMeshAgent lazily and, only if one exists, sets its destination to the point flattened to the enemy's own height, then unstops it. But the movement in Update steers toward the `target` field, not the agent's destination. So a new point never reaches the code that actually moves the enemy. With no agent at all, the call does nothing. I plan to compute the flattened point once, store it in `target`, and then give that same value to navagent.destination. That keeps both routes in agreement. I avoid making Update read the agent's destination, since the agent can be missing and the field has to work without it.

The edge case to keep is height: the y of the given point is ignored in favour of transform.position.y. A test should spawn an enemy from a generator and let it appear. It should then call setTarget with a point that sits off to the side and high up, for example (0.3, 5, 1). After about a second of play, it should assert that the enemy has moved forward in z and stayed near the new x.